The default nav and obs paths that are derived from the chosen binary file are built with a hard-coded backslash. On non-Windows systems this produces a wrong path. The test should confirm the full derived paths, not just a matching file-name ending.

At present the form builds db.NavFile and db.ObsFile by joining fi.Directory.FullName, a literal "\\" and the base name plus a suffix of the year modulo 100. Under Mono on Linux that backslash is an ordinary filename character, not a separator. The derived file therefore does not sit in the input's directory. The test hides this because it only checks that NavFile ends with "other.<yy>n". I plan to use Path.DirectorySeparatorChar in the form. I also want to tighten the test so it compares against Path.Combine of the input's directory and the expected name.

In the test, I'll also assert ObsFile right after binding, before the test overwrites it with "/chosen.obs". That pins the freshly derived "edit.<yy>o" path.

The year stays DateTime.Now.Year % 100, so a year like 2005 still gives "5". The expected values must use the same formula, or the test breaks.